After route initialisation, the IF mux output selector and the auxiliary IF output selector are set to their normal values, but the cached output types still report whatever state they held before. Queries made after init can therefore disagree with the hardware. Both should reflect the normal state once init runs.

In the init routine I set m_IFMuxOutputSel.CurrentMuxValue to IFMuxOutput.NormalNominalIF and m_IFMuxAuxIFOutSel.CurrentMuxValue to AuxIFOutType.Normal, but I never touch the fields m_IFOutputType and m_AuxIFOutType. Those fields probably back properties or decisions elsewhere in the class, so after init they can still hold a stale non-normal value while the mux itself is in the normal state. The fix is to assign each cached field right beside the mux write it mirrors. I could instead route the change through whatever setter normally updates both, but that setter may carry side effects or validation that are unwanted mid-init. I still need to check which code reads these fields to confirm nothing relies on the old stale behaviour.

A test should put both outputs into a non-normal state, run init, and then check that both cached types report the normal values and match their mux selector values.